The two routines that turn ticked order rows into production records are hard to read and maintain. They use cryptic local names such as hh, mm, gg, ss, nn, W, ab and dr11, and they contain leftover statements: a query string that is assigned and then immediately overwritten, a counter reset just before it is reassigned, an unused result variable, and a column variable that is cast by hand in the filter toggle. I want these routines cleaned up so their intent is obvious, with no change at all to the SQL they generate, the numbering or the messages shown.

There are two generation paths. The first loops over DTab, fetches a fresh number for each ticked row, builds one INSERT into odr_prouce, sends it straight away with all.ExcQSQL, and shows the success message when the result in mm is greater than 0. The toolbar path fetches one number from get_prouce_id A before the loop and builds INSERTs for every ticked row, plus odr_prouceext rows for kit components. It advances the number locally by parsing everything after the first character and adding 1. It then sends the whole batch and treats only -1 as failure. Both paths store the order_ext flag as 0 or 1 in a variable called hh. Nothing about the behaviour is wrong. The problem is that the names hide what each value means.

The dead code makes it worse. In the kit branch, W is first set to a plain select from odr_orderext and then overwritten by the joined query, and the comment apologises for this. gg is declared as 0, set to 0 again, and only then given its real value. mm is declared in the toolbar path but never used. In the filter toggle, dc is declared at method scope and each foreach iterates object items and casts them by hand. So the plan is: rename hh to ext, mm and ss to saved, gg to a nextNumber declared where it is computed, ab to table, W to partSql, dt1 to parts, nn to part and dr11 to partRow. I also drop the first W assignment, the redundant gg resets and the unused mm, and let each foreach declare DataGridViewColumn dc itself.

I am deliberately not merging the two paths or unifying their success checks. One path uses greater than 0 and the other uses not equal to -1. One numbers per row and the other increments locally. Aligning either would change observable behaviour, and this is meant to be a readability pass only. I also leave the string-built SQL and the double-based increment as they are. Changing them would risk altering the exact text of the generated statements and the format of the numbers.

A few details need care. The explicit type in foreach (DataGridViewColumn dc in Columns) performs the same cast the old code did by hand, so it behaves the same. Moving dc into each loop is fine as long as nothing else in that method reads dc after the loops. I should confirm that, although the compiler will flag it if something does. The new names must not clash with existing locals or fields in either method. In the first path saved and ext live outside the row loop just as before, so the per-row reset of ext to 0 has to stay. In the component loop, part still starts at 0 and is incremented before use, so the padded sequence still begins at "001".

No other files need to change. Every rename is local to a method, and the only removed assignments are ones whose values are never read. The column names used to index rows, such as order_ext, upid, ext_mdt and knum1, stay exactly as they are, because those are data contracts and not variable names.

A test should check that, for the same ticked rows, both paths produce character-for-character identical SQL batches before and after the cleanup. That covers the ext flag on parent and component rows, component sequences restarting per parent and padded to three digits, and consecutive numbers in the toolbar path. It should also check that the same success decisions are made for return values of -1, 0 and a positive count, and that toggling the filter on and off still skips the aa column and restores the header captions.